The bootloader flashing routine is hard to read because of its local names. The CAN frames use inconsistent casing, such as writeModeframe, writeframe, endframe and runModeframe. The results of each send-and-wait step are tuples numbered by position: sendSucceeded, sendSucceeded2, sendSucceeded3, sendSucceeded4. The loop variable over a record's payloads is called can, which suggests a frame or a bus rather than a byte payload. I want these locals renamed so that each one says which protocol step it belongs to. Behaviour, log text and exception messages must stay exactly the same. The aim is that anyone reviewing or extending the flashing sequence can follow it without cross-referencing numbered names.

The method runs in order: a write-mode switch, a per-record loop that writes the payloads and then sends a write-data-end command, and finally a switch to run mode. Each step builds a CanFrame with CanFrame.Create(COMMAND_ID, ..., true) and calls transport.SendAndWaitAsync, which returns a pair of booleans. Every step throws if either boolean is false. The logic is sound, but the names grew ad hoc. The first tuple is sendSucceeded/waitSucceeded and the later ones just add 2, 3 and 4. The frame locals lowercase "frame" after a word. The foreach variable is can.

The numbering exists only because C# forbids redeclaring sendSucceeded in the same scope. That is equally true for the inner loop bodies, since C# forbids a nested block from redeclaring a local of the enclosing method scope, but the pattern was probably applied uniformly. A reader has to count to know which step sendSucceeded3 refers to. Calling each frame "...frame" with a lowercase f clashes with the predicate parameter named frame in the write-data-end lambda, which makes that block harder to scan.

I'll prefix each tuple with its step: writeMode, write, end and runMode, giving for example writeModeSendSucceeded and writeModeWaitSucceeded. The frames become writeModeFrame, writeFrame, endFrame and runModeFrame, in camelCase. I considered reusing one pair of variables across steps, or discarding the tuple into a helper. That would change structure, and the task is naming only. Step-specific names also keep each check local and obvious.

The loop variable becomes payload. The existing comments already speak of "Each payload of this record", and it is passed as the data argument to CanFrame.Create. The lambda parameter frame in the end-of-write predicate stays as it is. endFrame differs from it by more than case, so the two cannot be confused. I need to make sure none of the new names collide with anything else in the method or class, such as a field called payload or writeFrame. The compiler will catch duplicates within the method, but shadowing a field would compile silently, so I still need to check the class.

Nothing else should change. The conditions keep the same form, with each step still throwing when either flag is false. The timeouts stay the same: TIMEOUT_SWITCH_MODE, TIMEOUT_WRITE_DATA, writeDataEndTimeout and TIMEOUT_END_BOOTLOADER. The predicates IsC3Response and IsC1Response, the high-speed branch using transport.SendAsync, and the exception strings are all untouched. No other file refers to these locals, so no other changes follow.

Since this is a pure rename, tests should show that behaviour is unchanged rather than add new cases. Any existing tests driving the flashing flow against a fake transport should pass unmodified. If coverage exists, it should exercise a failure at each of the four steps and assert that the matching message is thrown. That confirms each renamed pair still feeds its own check and that no copy-paste slip swapped, for example, the end step's flags with the write step's. A high-speed run should also confirm that only the first payload per record waits for C3 and the rest are sent with writeFrame through SendAsync.